In ByteBuilder, a couple of local names are vague: the pinned pointer in the raw-pointer Write overload is called ptr2, and the pool's reset lambda uses obj. Rename them so the code reads clearly, without changing any behaviour.

The Write(IntPtr ptr, int count) overload pins storage in a fixed block and copies count bytes from ptr into it at offset storedCount. The pinned pointer is named ptr2, which sits right next to the ptr parameter and says nothing about what it points to. I'll call it storagePtr so it is plain which side of the MemCpy is the destination. The static instancePool passes a reset callback whose parameter is obj. Naming it builder says the pooled item is a ByteBuilder being reset before reuse.

Both are local identifiers inside one method body and one lambda. Nothing outside those scopes can refer to them, so no other code needs to change and no signature moves. The copy arithmetic, the EnsureSpaceLeft call, the storedCount update and the pool arguments stay exactly as they are. A rename like this needs no new test. The existing Write and pooling tests, if there are any, should still pass and confirm that nothing shifted.